The comment above the edit-row snapshot check in the grid editor says the check is probably unnecessary and that the row is filled only once. That is wrong and invites removing a needed guard. It should accurately explain, in English, when the snapshot is refreshed.

When e.RowIndex is below mSelection.Count, the code reads the row's original values into the edit snapshot. It does this through mVirtualDgvVoc.ReadEditValues, using the vocab ID from mSelection.mItem(e.RowIndex + 1). It only does so when mVirtualDgvVoc.mintRowInEdit differs from e.RowIndex. The German comment above this claims the check is probably not needed, because the row is filled here once and never again. That misdescribes the guard. If the user leaves a row without it ever being validated, the snapshot still belongs to that other row. The guard is then what makes the new row get its own original values. Re-entering the same row correctly leaves its snapshot untouched.

I am only rewriting the comment, not the logic. The condition and the e.RowIndex + 1 offset stay as they are. The new comment states both cases: the first fill for a row, and the refill when the snapshot left over is another, unvalidated row's. A test worth having probably moves from an edited, unvalidated row into another row and checks that the snapshot holds the new row's originals. It should also check that re-entering the same row keeps the existing snapshot.